Every key pressed in the referent grid currently triggers a lookup of the selected referents, even though only the Delete key leads to any action. Other keys should do no selection work at all, so that plain navigation and typing in the grid stay cheap and free of side effects.

Right now referentDataGridView_KeyDown calls GetSelectedReferents before it looks at the key. Only afterwards does one combined condition check for Keys.Delete, an empty selection, the FirstName column and the OK answer to the confirmation box. So arrow keys, typing and tabbing all pay for building the selected-ID list, and they hit any failure or side effect in that helper, which probably walks the selected rows. That work only matters for Delete.

The fix is to put the Delete check first, as its own early return, and then drop it from the combined condition. The rest stays in the same order: empty selection, missing column, then the prompt. I'm not moving the GetSelectedReferents call further down, because ids is also used in the empty check. A test should show that a non-Delete key never calls GetSelectedReferents or shows the prompt, and that Delete behaves as before.